The track elements still use the old Crs-prefixed helpers: CrsProgrammerException, CrsUtil.CastList and CrsMenuItem. They also carry stale using directives for Crs namespaces that are going away. This file needs to move to the Qualara-named equivalents so it keeps building once the Crs assemblies are dropped. Its imports of the map-model types need to match how the rest of the tracks code now refers to them. Behaviour must not change: the same error message, the same menu contents, and the same orthology-subtrack toggle.

This track class throws CrsProgrammerException when it is handed a map model that is null or has a length of zero or less. When it builds its context menu, it casts the base menu through CrsUtil.CastList and appends a CrsMenuItem that toggles the orthology subtrack. That item is disabled while the track is busy. It also imports Crs.ComponentModel and Qualara.Common.Streams, and reaches the map types through a plain using of NorveRel.CommonModels.Maps. The Crs-prefixed types are being replaced across the codebase by QualaraProgrammerException, QualaraUtil and QualaraMenuItem. Sibling files such as GenericBpTrack, SyntenyTrack and the features config are converted the same way, so this file has to follow or it will stop compiling.

I swap each usage one for one and leave the arguments untouched. That keeps the exception text, the menu label with its " (loading...)" suffix, the "Tracks" group, the sort value of 1000 and the Enabled = !isBusy flag all identical. The lambda still captures isOrthVisible at build time, so clicking the item still flips the state the menu showed. ICrsMenuItem stays as it is; the other converted files keep that interface too, so I leave its renaming for later. Maps now appears to be a static class rather than a namespace, so the import becomes using static NorveRel.CommonModels.Maps, in line with the other track files. I drop the two usings that nothing in the file still needs, and I should confirm each of them really has no remaining references.

There is no logic here to test beyond making sure everything compiles. A quick check should confirm two things. First, a zero-length map still throws, now as QualaraProgrammerException with the same message. Second, the context menu still holds the base items followed by the orthology toggle, and that toggle is disabled while loading.